Two contribution jobs on the Records window misbehave for a household. When a donor already has a saved automatic payment, opening the automatic payment form should show it, and Save should change that same payment rather than add another; Remove should delete it. Also, when a household's gift is reassigned to a member who already has gifts of her own, it should join the end of her gift chain, after her oldest gift, without breaking or replacing her chain. Both jobs should run without unexpected messages, so donors' records stay complete and correct.

The automatic payment job opens a FormTransaction from the Records window's AutoPayButton after the contributions view is open. Each row in FINANCE AutoPay carries an id, the recordid of the household, a type, fund and amount columns, a startdate and a nextdate. I expect that when the donor already has such a row, the form should open with it loaded: the total showing 20.00 for a stored amount of 20. If the form opens blank, the donor cannot see or edit what is scheduled, and a Save probably writes a second row beside the first. I still need to look at how the form finds the existing row for the household and fills TotalAmt and the fund amount boxes.

For the save path, what matters is identity. After changing the total and the first fund amount to 35 and pressing Save, the AutoPay sheet must hold exactly one row, still id 1, with amount1 of 35. The start date I use is in the past, so I expect the prompt "Start Date has already passed. Enter this automatic payment?" and the driver answers it. Remove must then ask "PERMANENTLY remove this automatic payment?" and leave the sheet empty once the window closes. Those two prompts, in that order, should be the only messages.

The second job is reassigning transactions. Gifts in TRANSACTIONS1 form singly linked chains through nextlink, with the head held in contribslink on the household or on the individual. A household's own gift reassigned to a member has to leave the household chain and be hung on the member's. The tricky case is a member who already has gifts: Ann's chain starts at gift 2 and runs to gift 1, whose nextlink is zero. The reassigned gift 3 should be appended after gift 1, the oldest, so that Ann's head stays 2 and the chain reads 2, 1, 3. If the code instead writes the new gift as her head, or overwrites her contribslink, her earlier gifts are lost from view or the links cross. I need to check how the reassign routine walks to the tail and what it writes back for the member and the household.

I prefer appending at the tail over prepending at the head, even though prepending is cheaper, because the member's head and the order of her existing gifts then stay untouched, and the rest of the code that reads contribslink needs no change. The cost is walking the chain, which is short for a single person.

Edge cases: a member with no gifts should simply take the gift as her head; the household's contribslink must no longer point at the moved gift; and the moved gift's own nextlink must end at zero. For setup I edit the Households and Individuals CSVs directly so the household holds 3 and Ann holds 2, and set the settings value at row 7, column 3 to 3, which I take to be the last transaction id.

The tests should pin down, for the automatic payment, the shown total, a single saved row keeping id 1 with amount 35, the two prompts exactly, and an empty sheet at the end. For the reassignment they should pin every entry to recordid Jones-A with subrecordid 4, the nextlinks in row order as 3, 1 and 0, Ann's contribslink still 2, and no messages at all.